In CardSoft, under Permissions > Add protected item, I can deny a flag to a user group such as "Family". The Permissions list must then show that item as denied for Family, and the deny must still be there after the project is saved and opened again. Right now nothing checks either point. If the deny showed up as allowed, or was quietly dropped on reload, a household's access rules would be wrong without anyone noticing. I want this round trip covered so that a regression in how protected items are shown or stored gets caught.

The Permissions page in CardSoft fills an itemPermissionsViewBindingSource on ProtectedItems with ItemPermissionsView rows. Each row carries a GroupName and an IsAllowed flag. New protected items come from FormAddEditPermissionRules, opened by btnAddProtectedItem_Click. In that form a FncSelector picks the item and the dgrGroups grid gets a value per group. I want a GUI-level test that goes through that real path. Building the permission in the model directly would skip both the form's translation into rules and the way the view reads them back.

Most of what I need to drive is private: the tsbCardsoft_Click handler and userSoft field on FormMain, btnNavPermissons_Click on MainUserSoft, and the form's fncSelectorItem, FncSelectorItem_Changed and dgrGroups. So the test reaches them by reflection with instance and non-public binding flags. The add form is modal, so I answer it through GuiDialogTests.Answer. In the answer I set the selector to the new flag's address with Actions.ALL. Then I call FncSelectorItem_Changed myself, because setFncSet probably does not raise the change event the grid depends on. I tick the Family row's third cell and click the form's AcceptButton. I am assuming the third column is the deny column, and I still need to check that against the form's column order. If it is really "allow", the test would pass for the wrong reason.

Setup has to be minimal but real. It needs a new DOMUS project, a flag made with CreateFlag on the active central unit and added to the manager, and a "Family" group added to the UserTable before CardSoft opens, so the grid lists it. The small helper reopens the Permissions page each time it is called and returns Family's IsAllowed. I call it once before the add so the page is loaded and the button's owner is live. It returns null if Family has no row, so Assert.Equal(false, …) fails clearly rather than throwing inside a lambda.

For the persistence half I reuse SaveAndReopen from EditingJobTests, which saves to a fresh temp .nbt5 through SaveNBT and opens it the way start-up does. It is private today, so it has to become internal. After the reload I reuse the soft handle from before it. The test reads soft from userSoft once at the start, and the helper's calls reach the list through that instance. That MainUserSoft instance surviving the reload still needs a look. If it does not, the handle has to be fetched again after SaveAndReopen.

The test should pin exactly two things: Family reads false right after the add, and still reads false after the reload. At the end I switch back with tsbProsoft_Click, so the main window is left in its normal mode for whatever MainWindow.Run does on close.